The outgoing-request throttling check copies the whole list of tracked request records on every call, just to count them and add up their upload sizes. That allocation is wasted work on a hot path. The count and upload total should be gathered without building a copy.

Right now, under the lock on _outgoingRequestItems, the code removes records at least deleteRequestsTimeSpanSecs old and snapshots the rest with ToList. After the lock it takes the Count and the Sum of UploadSize from that snapshot. The snapshot exists only to make those two numbers readable outside the lock. Neither needs the list itself, so each check allocates and fills a list for nothing.

Counting and summing inside the lock gives the same values from the same pruned state, with no copy. The lock is held for one pass over the items in place of the ToList, which is still cheaper than ToList. I'm keeping currentItems out of the later code; the checkpoint log only uses countRemoved, countRequests and uploadSizePerMinute, but anything further down that reads currentItems still needs a look. A test should check that after pruning, countRequests and uploadSizePerMinute still match the surviving records, including when the list is empty.